In the admin product-approval pages, many failures look like a logout. If a product or its approval request is missing, the page crashes and the admin is sent to the login page. An unpaid request crashes the approval-check details page because it has no payment date. A bad inspection date does not come back as a bad request. Payment can also be confirmed just by opening a plain link. I want missing records to answer 404 and a bad date to answer 400. Unpaid requests should show no payment date. Payment should change only through a deliberate form submission from the details page.

Several actions in this controller end with `catch (Exception x) { }` and then fall through to `RedirectToAction("login", "admin")`. Any exception, whatever its cause, turns into a redirect to login. The admin is left thinking the session expired, and the real error never reaches the logs. Rethrowing from those catch blocks lets genuine faults surface. It also forces every expected "not found" or "bad input" case to be handled explicitly, not by accident.

The two detail actions load `product` and `approvalRequest` with `FirstOrDefaultAsync` and then read `product.CompanyProductID` and similar fields straight away. A product with no approval request, or an unknown id, throws a NullReferenceException. That exception is then swallowed into the login redirect. Once the catch blocks rethrow, I need guards first. If either record is null, the action returns `HttpNotFound()`. The approval-check details action also uses `approvalRequest.ApprovalRequestID` to load the checklist models, so its guard must come before that query.

`ConfirmedPaymentDate` is built with `approvalRequest.PaymentDate.Value.ToString(...)`. That throws for any request that has not been paid yet, which is exactly the state an admin sees while approval is in progress. The fix is a null-conditional `PaymentDate?.ToString(...)`, so the model gets null and the view shows nothing. The view probably handles an empty value already, but I should check that it does not format the date again itself.

`ConfirmPayment` is an `[HttpGet]` action that writes `ApprovalStatus`, `PaymentStatus` and `PaymentDate`. A prefetch, a crawler or a stray click on a link can therefore change payment state. I will make it `HttpPost` with `ValidateAntiForgeryToken`, keeping the `confirm-payment` action name so the URL stays the same. A GET to that URL will then no longer match an action and should answer 404. This action already returns 404 for a missing product, but it then writes to `approvalRequest` without checking it, so it needs the same null check. The payment-confirmation details view has to stop rendering a link. It must render a form that posts to `/Admin/confirm-payment/{id}` with the anti-forgery token as its first input.

In `ScheduleForInspection`, `DateTime.Parse(DateOfInspection)` throws on malformed input. With exceptions propagating, that would become a 500. Bad user input is a client error, so I will switch to `TryParse` and return `BadRequest` when it fails. The existing test that expects a status for "not a date" has to change to 400. The guard sits after the approval-request lookup, so an unknown product still answers 404 first. It also runs before anything is added, so nothing is saved for a bad date.

Tests should pin down several things. For a product with no approval request, both detail pages and `ConfirmPayment` return 404. For a request with no payment date, the approval-check details model has a null `ConfirmedPaymentDate`. A bad date returns 400 and no inspection row is added. At the web level, the payment details page contains the POST form with the token, and a GET to confirm-payment answers 404 and leaves `PaymentStatus` at 0. Other controllers that swallow exceptions the same way are being brought into line alongside this one.